The channel bar in the viewport, and several other paint and layer scripts, refer to the colour channel by names that the PBR channel enum does not define. The enum only has Albedo, Normal, Metallic, Rough, AO, Height, Emissive and Opacity, so the project fails to build. Every place that means the colour channel should refer to the enum's own colour member, Albedo. The COLOR chip should keep its swatch and its picker. COLOR and Opacity should stay usable when PBR mode is off. Everything the user sees should behave as before.

In this file, ViewportChannelBar treats the colour channel as special in several places. When it builds the PBR slide, it skips that channel along with Opacity. It gives that chip its own tooltip and a swatch in place of a number. It finds the colour chip to line things up against a reference chip. When the chip is switched off while PBR mode is off, it turns PBR mode on. When the chip is aimed, it opens the colour picker. IsShutDown and the "dead" flag in the refresh both exempt it, next to Opacity. Every one of these checks compares against PaintChannel.Color. The enum in the JalnoNor.PBR namespace declares no such member, so none of this compiles.

The member the enum actually has for this channel is Albedo, and the rest of the code already thinks in those terms. The mask field is writeAlbedo, and the LayerManager comment talks about the albedo index. Other files have the same problem under different names: ImportedSiblingMapFinder uses BaseColor, and the base-override and composite code uses Base. One of those base-override comments still says "Normal and Base".

One option is to add alias members such as Color = Albedo to the enum and leave the call sites alone. I'm not doing that. LayerManager loops over Enum.GetValues to clear per-channel layers, and aliases would put duplicate values into that loop and into anything else that enumerates the channels. Three different spellings of one channel would also keep the confusion alive. Pointing every call site at Albedo is the smaller and clearer fix.

The numbering has to hold. VectorLayer packs part and channel into a key as part * 8 plus the channel, and decodes it with key % 8. That depends on the eight real channels staying at 0 through 7. The enum is also gaining a sentinel value. Placing it at -1 leaves Albedo at 0 and every other value where it was, so the key encoding and any serialized channel values are unaffected. Anything that iterates GetValues will now also see the sentinel. LayerManager's loop would then ask for a channel manager for it, so that loop probably needs a look to make sure it skips it cleanly.

Nothing the user sees should change. The tooltips and comments still say "Color" and "COLOR", because that is the chip's label, and I leave that wording alone. IsShutDown and the dead rule in the refresh must keep exactly the same pair of exceptions, Albedo and Opacity. The comment there promises that hidden columns and ignored clicks always agree. ChannelMaskRow's paintOnly and colourDim checks and QuiverController's shut rule need the same pair, and QuiverController's chip letter for the colour channel stays "C". The remaining callers that are not part of this set also need a search for stray Color, BaseColor or Base references.

The first test is that the project builds. After that, a test should check these behaviours. With PBR off, IsShutDown returns false for Albedo and Opacity and true for the other six channels. With PBR on, it returns false for every channel. Toggling the Albedo chip off while PBR is off turns PBR mode on. Only the Albedo chip gets a swatch and the low-swatch class. The PBR slide receives every column except Albedo and Opacity. Aiming at Albedo opens the colour picker.